Every test that starts from the chapter menu repeats the same two lines, booting the player and then waiting frames. The store tests keep a private copy of them as well. The copies can drift apart, and changing the boot wait means touching every test. The tests should share one way to reach the menu.

Right now the chapter test opens with Player.Boot(Player.FindDataPath(), save) and then HeadlessPlayer.Frames(300). The start tests, the options tests (twice, around a Relaunch), and the level tests' PlayLevel1 and relaunch check do the same. The store tests wrap the pair in a static BootToMenu(string save). All of these derive from GameTest, which already owns the save path and Relaunch. So a protected, parameterless BootToMenu on GameTest fits better than promoting the store's static version, because every caller passes the same save field anyway.

In this file I replace the two lines with BootToMenu(). The using UnityEngine line then looks unused and can go, though I need to confirm nothing else in the file depends on it. The store tests drop their own helper and the extra argument. Behaviour doesn't change: the same boot and the same 300 frames. So the existing assertions on the chapter counts and level file names are the check that nothing moved.